The snake looks one cell shorter than its length: the first body segment sits on top of the head, so the real tail end is never drawn. Running the head into that last tail cell is not treated as a collision. The body should trail the head properly, and hitting any visible segment should end the game.

In the movement code the head moves first. Then the loop from govde down to 1 copies each segment onto its predecessor. So yilan[1] ends up on the head's new cell, and every later segment sits one cell further forward than it should. The collision check starts at 2 because segment 1 always matches the head. The result is a snake that covers one fewer distinct cell than it has segments. I could shift before moving the head, but the head move is separate code. The smaller fix is to give segment 1 the head's position minus carpanx*30 and carpany*30, which is the cell the head just left. Segment 1 is then off the head, so the check can still start at 2. A head coming back into the cell right behind it can probably still only meet segment 2 or later.

The existing test reverses straight back (Down, then Up). That does not show the difference, because segment 2 already sat on the head's old cell. I'll grow the snake to five cells bent round a square with Down, Down, Right and Up, feeding after each key, and keep the food out of the way to the right. One step Left should then land only on the tail. The test should pin that the game-over message appears and that the timer does not fire while it is shown.